CSV export and import of measurement data depend on the machine's regional settings. Under a culture that writes decimals with a comma, numbers collide with the comma column separator, and a file saved under one culture may not load under another. Saved files should read back correctly on any machine, whatever its locale.

SaveToFile_Csv builds each row with string.Format and no culture, so the frequency and the two double columns are formatted by the current culture. Where the decimal separator is a comma, a value like 1.5 comes out as "1,5", which adds a column, and the loader then splits the row wrong. The loader uses Convert.ToUInt32 and Convert.ToDouble without a culture. Its own comment admits this only works when the culture matches the one used at save time. I give the save call CultureInfo.InvariantCulture and pass the same culture to the three numeric conversions before SetData, and I update that comment. Fixing one side only would not help: the two sides must agree, and a fixed culture is the only choice that does not depend on the machine.

The timestamp is still produced by dt.ToString() before it reaches the format call. The invariant provider does not affect it, so its format and the way the loader parses time still need a look. A test should save and load under a comma-decimal culture such as de-DE and check that the frequencies and values come back unchanged.